GetOccurencesOfAll with string separators does not reliably report every position when one separator appears more than once, as in "a+b+c-d". Its results should match the char overload: every occurrence of any separator, in ascending order. Callers that split expressions depend on this.

The existing check for the string overload uses "a+b-c", where each separator occurs exactly once. That cannot tell a correct scan apart from one that stops after the first hit of each separator, or one that groups hits per separator instead of sorting them by position. GetOccurencesOf is already tested with a repeated character (",") and the char overload with '+' and '*', but the string overload never is. I suspect the string version finds only one match per separator, or returns positions out of order. I need to read its body to confirm which. The fix should make it collect every index of every separator and return them in ascending order, the way the char overload already behaves.

The test pins "a+b+c-d" with "+" and "-" to exactly 1, 3, 5. That covers a repeated separator, a second separator after the repeats, and ascending order in a single assertion. Overlapping or multi-character separators are a separate question. I will leave them alone unless the fix touches them.